The property lists on the input parameter kinds are built by yielding descriptor/metadata pairs, but the lambda parameter type and mandatory flag entries rely on type inference while every other entry names its pair type. When those descriptors or their metadata are of a narrower type, the inferred pair no longer matches the element type the enumeration expects, and these kinds may fail to build or behave inconsistently. Every entry should yield the same common pair type, with the list's contents and order unchanged.

The Properties getter here yields a fixed sequence of pairs: name, default value, lambda parameter type, description, type, mandatory flag, then the custom object key and the rest. Every entry spells out Pair.Create<ServiceStudio.Model.PropertyDescriptors.PropertyDescriptor, PropertyMetadata> except the two that come from AbstractInputParameter: LambdaParameterTypePropertyDescriptor and IsMandatoryPropertyDescriptor. For those, the compiler infers the type arguments from the arguments themselves. If those fields are declared as a more specific descriptor or metadata type, probably a typed subclass, the inferred pair is a different generic instantiation. A Pair of subtypes does not convert to a Pair of the base types, so the yield no longer fits the enumerable's element type.

I prefer to give these two calls the same explicit type arguments as their neighbours instead of casting each argument, adding a conversion on Pair, or widening the declared types of the fields. Explicit arguments match the style already used on every other line. They leave the descriptor fields' declared types alone for code that relies on them, and they are immune to further narrowing later. The same pattern repeats in the sibling input parameter kinds, where the same two entries are inferred, so each of those needs the same treatment. In one of them I also fully qualify the Implementation.SoftwareUnitClass references, since the short Implementation name may no longer resolve unambiguously there.

The comment notes that the properties are yielded in a fixed order that consumers see, so I keep the order exactly as it is and change nothing else. A test should enumerate Properties on each affected kind and pin down the exact descriptor sequence, and check that the lambda parameter type and mandatory entries carry the same metadata instances as before.